The AdminLanguage grid lists only active languages. Once an admin turns a language's Status off, it drops out of the grid and can no longer be found to edit, re-enable or delete. The admin grid should list every language, active or not. Other callers should keep seeing only the active ones.

Right now the repository's GetActiveLanguagesAsync always filters on x.Status, and CountActiveAsync counts only documents with Status true. The service's GetLanguagesAsync wraps the active query, and the admin controller pages over it with Skip/Take. So a language saved with Status false vanishes from the admin grid, and the page count only reflects active rows. I don't want to change what GetLanguagesAsync returns, because other callers probably rely on active-only. Writing a second near-identical repository method would duplicate the sort. Instead I'll make the repository method take pActiveOnly and pick between a Where(x => x.Status) filter and FilterDefinition.Empty, keeping the sort on CodeLanguage.

CountAsync should count everything, because the grid will page over all languages and the count has to match. I also need to update the repository interface and its doc comments. On the service side I'll add GetAllLanguagesAsync to both the class and its interface, have GetAllNumberOfItemsAsync call CountAsync, and point the controller's grid at GetAllLanguagesAsync. For the test, the edit in the admin flow should save Status "false" and then assert that the edited row still shows in the grid.